The confirmation prompts shown before an export (pages marked as drafts, scanned pages, and password notes saved as plain text) are written out twice: once in the export-options dialog flow and once in the export task. The two copies can drift apart in wording, order or conditions. There should be a single definition of these prompts so that both export paths always ask the same questions in the same order.

Two places ask the same questions today. The options-dialog code asks up to three Confirm questions in order: drafts (any employee with needsDraftReview), then scans (hasScans), then password notes (saveNotes). Declining any of them returns before the export starts. Export in the nested class repeats the same three questions through owner.Confirm and owner.employees, using notes.IsChecked==true for the notes condition. The message texts are identical German strings in both places. If someone edits one copy, the two exports quietly start to behave differently.

I'll move the sequence into one method on the owner, ConfirmExport(hasScans, notes). It returns false as soon as a question is declined and true otherwise. Both callers then return when it is false. I'm keeping the boolean parameters rather than reading check boxes inside the method, because the dialog path already reads saveNotes on the UI thread into a local copy and the nested class has its own notes box. The order must stay drafts, scans, notes, and the notes question must only appear when notes is true, so the last step is !notes||Confirm(...). The comments at both call sites should now point to the method. A test should pin down that declining each prompt stops the export, that skipped conditions don't prompt, and that both paths show identical text.